When the background licence check at startup finds that a package's purchase has been refunded, the panel only says "License updated" followed by a loose list of change lines. Users cannot tell what happened or why a package vanished. The panel should name exactly which packages were removed, say the reason is a refund, and refresh the panel list so the removed panels disappear right away.

Right now the background task calls LicenseUpdater.CheckAndFix on _sealed and pushes the report into ApplyLicenseReport on the UI thread. If the report has changes, it calls LicenseUpdater.Refresh. It bails out when the result's type is a value type, which is an unclear guard. Otherwise it joins report.Changes and files.Changes into one "License updated: …" status line. That text mixes generic change strings, so the one case users care about, a refunded purchase, is never stated plainly.

I want the check to return a per-package answer, so I can pick out exactly the packages answered Revoked and report their ids. I'll call LicenseCheck.RunAsync with the licences folder, CheckState, the machine id, the removal base URL and the extra library folders. When any come back revoked, I clear the cached sealed access, set the status to "Removed because the purchase was refunded: " plus the ids joined by commas, and call RefreshPanelList. Packages with any other answer produce no message. ApplyLicenseReport is no longer called from here, so I need to check whether anything it updated now goes stale and whether it has other callers. A test should confirm that only revoked ids appear in the message, and that an empty revoked list leaves the status and the panel list untouched.